When a CFT column section with a conventional base is read, height_mortar on the base and A1 and A2 on its rib plate go through a different attribute reader than the sibling dimensions B1, B2 and t. These values should be read the same way as the other base and rib plate dimensions, so that all of them come through consistently.

In the StbSecBaseConventional_CFT branch, the code builds a new StbSecBaseConventional_CFTClass for each child and fills height_mortar with SATAXX. Inside the rib plate initializer, A1 and A2 also use SATAXX, while B1, B2 and t on the same object use STAXML. What SATAXX does differently is unclear from its name. It is not the helper used for the neighbouring numeric attributes, and pos uses a third one, SATAXS. That mix is the problem: three dimensional attributes of one element can be parsed, defaulted or reported differently from their siblings.

I'll switch those three to STAXML so every dimension on the base and rib plate goes through one path. I won't change the property types or adapt SATAXX, because the rest of the object already relies on STAXML. The other base kinds in this class still need a look for the same slip. The field and property changes in the other STBclass20 parts are separate. A test should read a CFT conventional base with height_mortar, A1 and A2 set, and check that they come through the same way as B1, B2 and t. It should also cover a file where one of them is missing.